Several enums that go over the network, among them EnemyNature, EnemyBehavior, MoveAroundBehavior, ClassType, EquipmentType, LockitKey and ControlAnimationState, have serializer classes whose registration refers to Write, Read and delta methods that do not exist yet. These enums need working full and delta packing so that synced fields and RPCs carrying them round-trip correctly and send nothing when a value is unchanged.

Several serializer partial classes, for example Enemy_EnemyHelper_EnemyNature_Serializer, have a summary saying it registers full and delta packers for the enum and that the methods live in the other partial part. The bodies themselves are missing. I am supplying Write, Read, WriteDelta and ReadDelta. I am not writing a dedicated enum packer. Instead I cast the value to int and hand it to the existing Packer<int> and DeltaPacker<int>. That reuses the int encoding the library already has, and the delta path keeps whatever compression the int delta packer applies. The cast assumes the underlying type is int, which is probably true for these enums, but any enum declared with another underlying type still needs a check.

For the delta, I reserve a flag bit with AdvanceOneBitAndSet. If DeltaPacker<int>.WriteFunc reports no change, I call ResetFlagAtAndMovePosition and return false, so an unchanged value costs a single bit. ReadDelta reads that bit. When it is set it decodes the int against the old value. When it is clear it copies oldValue with Packer.Copy. The same shape goes into every sibling serializer. The only differences are the type name and the global:: prefix for enums in the global namespace. Tests should check a full round-trip that includes values outside the declared members. They should also check a delta with an unchanged value, where one bit is written and the read gives back oldValue, and a delta with a changed value.